A freshly constructed PerlinNoise is unusable. Its lattice size, mask, offset and permutation/gradient tables are never set up, so calling Noise1 or the other noise functions straight after construction fails or gives meaningless output. Constructing the object should be enough to get valid noise.

Right now PerlinNoise declares fields p and pg, and probably B, BM and N, but nothing assigns them when an instance is created. Noise1 goes straight through pos(x) and then indexes into p and pg. The noise functions never call init themselves. So a caller who only does new PerlinNoise() gets null arrays or zero sizes. I'm putting the setup in a constructor: B of 256 lattice points (the texture and Test split row indices by 256), BM as B − 1, N as 4096 to keep pos positive, both arrays sized B + B + 2, and then init to fill them. I'm not adding lazy init checks inside every noise function, because that adds a branch to a hot path and can still be missed.

init still needs a look. It has to write the mirrored upper half and stay within those bounds. A test should construct the object, call Noise1 and the others, and check the results are finite and deterministic for a given seed state.